Two comments in the stored-procedure designer name ConfigureWidget as the method that registers the parameter grid's import and signature-change handlers and sets dataConnection. Those things happen in InitializeWidget, so the comments mislead readers. They should name the method that actually does this.

In the stored-procedure designer, one comment sits above the lines that attach ImportColumns to paramGridWidget.OnImportHandler and OnModifySignature to ModifySignatureEvent. It warns that these handlers are added every time ConfigureWidget runs, and that running it twice would raise each event twice. Another comment, in the import path, says dataConnection is set only by ConfigureWidget, so a null connection means an early return. Both name ConfigureWidget, but the method that does this work is InitializeWidget. A reader who follows either comment looks in the wrong place when chasing duplicate events or a null dataConnection.

The fix is only to replace that name in both comments. The reasoning in each comment is still correct: handlers are added on every run, and dataConnection stays null before initialization. Code behaviour does not change. A related NLSize summary in the same stored-procedure designer namespace now also names InitializeWidget as the method that sets dataConnection and procedureDesigner, so the wording matches there. No test is needed beyond confirming that the build is unchanged.